The page previews never follow the editor: paging through the document leaves the thumbnail selection where it was. Selecting or looking up a preview by page number also fails, because each preview sits inside a border panel. Previews should show their page number.

Right now tx_PageChanged is empty, so moving through pages in the editor never updates the thumbnails. SelectThumbPage already paints the matching preview Beige. I can call it with GetPageNumber1(). I still need to check that this is the same numbering as the i stored in each preview's Tag.

There is a worse problem in both SelectThumbPage and the lookup further down. Both loop over panel.Controls and cast each child straight to TextControl. But the build loop sets oThumb.Parent = oPanel with DockStyle.Fill, so the children of panel are border panels, not previews, and the cast probably throws. I'll reach the preview as con.Controls[0]. A recursive search or a page-to-preview map would also work, but that is more machinery than one level of nesting needs.

Index 0 only holds if the preview is the first child of each border panel. So I'll attach the page label to the preview itself, before parenting it, and not to oPanel. A test should do two things. First, build the previews and raise a page change, then check that only the matching preview turns Beige. Second, check that the lookup returns the right preview without a cast failure.